When the player's suit gets breaks, nothing tells the status-effect system, so the suit's reduced-durability penalties never apply or clear. Other code, probably suit or damage logic, needs a simple way to switch that effect on and off for the player's suit. Which effect asset is used should be set in the inspector.

The player class already exposes a static Instance and raises events through Services.Events, for example the blueprint-initialized event. It has no notion of a suit-damage status effect. The status effect processor listens for StatusEffectEvent, and I'm moving its subscription from GameEventRouter to Services.Events. After that move, raising the event from the player reaches the processor, which calls the asset's Activate and Deactivate to send BuffEvents. So I add a serialized StatusEffectAsset field and a static method that raises a StatusEffectEvent with the given operation. It takes an int so callers, probably UnityEvents or script glue, can pass 0 for add and 1 for remove; the int is cast to StatusEffectOperation.

For edge cases: with no player instance or no asset assigned, the method quietly does nothing rather than send an event with a null effect. The new processor test checks that an Add applies the buffs and that they are removed once the duration runs out. A test for this method should check that nothing is raised when the field is null, and that operations 0 and 1 map to Add and Remove.